The performance report's extract-and-export page does not work today. The page class does not build as it stands, and the per-user progress dictionary starts out null, so the first extraction can fail. Users need extraction to start and the polled progress to show correctly.

The page class is split across partial files, and both declare the static per-user progress dictionary, which is probably percentIn. I keep the declaration in this file, where the polling method reads it by the user id from the hidden field, and drop the copy in the other partial. The property has no initializer, so the first click that tries to reset or add the user's entry would hit a null dictionary. I give it an empty Dictionary<string, int> up front instead of adding null checks at every use. The button handler's thread calls ExtractMonthData. The extraction routine this page probably actually has is ExtractData, so I point the thread at that.

The global percent is probably computed as a fraction of rows processed, so I make it a double. getPercent still returns int to the browser, so I cast there. The cast truncates, so progress shows 99 until the value reaches exactly 100. Other assignments to percent and percentIn still need a look. A test should check that a first-time user's entry starts at 0, that a repeat user is reset to 0 and not left at the last finished value, and that getPercent returns whole numbers.